When deleting an investment record fails, the database connection is never closed. A failure can also occur before any transaction exists, and the error path then fails on its own rollback. The connection should always be released, and the original error should reach the caller.

Today the delete method commits the transaction and then calls FIMANDatenbank.conClose only on the success path. If ExecuteNonQuery or Commit throws, the catch block rolls back and rethrows, but conClose never runs, so a locally opened connection leaks. The catch also calls trans.Rollback() unconditionally. If the exception happens before trans is assigned, for example while opening the connection or beginning the transaction, that call throws a null reference and hides the real error.

I'll move conClose into a finally block so it runs on both paths. Because finally runs after the catch, the rollback still happens before the connection is closed. The rollback will be guarded with a null check. blnOpenedLocalConnection is probably what keeps a caller's connection from being closed here, but I still need to confirm how conClose uses it. A test should force a failure and check that the connection ends up closed and that the original exception propagates.